When several devices on the network match the same encoder template, they all end up with the MAC and IP address of whichever device was discovered last. Each discovered encoder should keep its own MAC and IP, so that every device can be addressed correctly.

Right now, when a device matches an entry in EncoderTemplates, I write the device's MAC address and DeviceURI.Host straight into this.EncoderTemplates[template_index]. Then I store that same object under the "encoder" property. Every device matching that template therefore holds a reference to one shared object. Each later match overwrites the MAC and IP that earlier devices see. The template list is also left changed for later lookups.

The fix is to give each device its own copy. I'll clone the template with ValriRen.Utilities.XML.Serialize().CloneObject, set MACAddress and IPAddress on the clone, and store the clone. I could build a new EncoderTemplate by hand, but then I'd have to copy every field and keep that copying in step with the type. A serialization clone copies whatever the template serializes. I probably need to check that EncoderTemplate round-trips through that serializer, including the data GetURL depends on. A test should discover two devices that match one template and assert that each keeps its own MAC, IP and URL. It should also check that the template's own MACAddress and IPAddress are left unchanged.